The examination screens (single and bulk question bank, question paper, exam schedule, hall ticket and upload marksheet) have no UI tests, and two of them misbehave when a module or question paper is chosen in code rather than by a mouse click: the bulk question bank does not load the module's questions, and the marksheet screen does not list the students. We want the whole flow covered, from entering questions through building a paper, scheduling an exam, issuing a hall ticket and recording practical marks. We also want each screen's validation messages checked, so regressions in this area get caught.

frmBulkQuestionBank loads its grid from cmbModule_SelectionChangeCommitted, and frmUploadMarksheet loads its grid from cmbQuestionPaper_SelectionChangeCommitted. SelectionChangeCommitted fires only when the user changes the selection through the combo box itself. When a test sets SelectedValue, LoadQuestions and LoadStudents never run. The grids stay empty, and the flows I want to test cannot be driven. That is the real defect: any code path that preselects a module or paper leaves these screens blank.

My fix is to hook SelectedIndexChanged in both designers and rename the handlers to match. The other choice is to have tests call the handlers through reflection. I reject that, because it would only hide the problem. SelectedIndexChanged brings one hazard, though. In the load code, DataSource is assigned before DisplayMember and ValueMember. Binding fires SelectedIndexChanged at that moment, and SelectedValue is probably still the bound entity rather than the id, so the loader could misread it. I move the DataSource assignment after the two member assignments in both forms. When the first load fires, it then sees a real ModuleId or Question_Paper_ID. I still need to check that LoadQuestions and LoadStudents tolerate that first automatic call, and that ClearForm running afterward does not wipe what they loaded. While in the two question bank designers, I also nudge groupBox1 from y 50 to 45. This is only a small layout change.

The first test covers the question bank flow. It saves one question through frmQuestionBank with marks 2, then opens frmBulkQuestionBank on the same module. The bulk grid should already show that question, which only works with the event fix. I add three more rows with marks 1. After saving, the grid should still hold four non-new rows, and QuestionsBank should have four rows for the module. frmQuestionPaper should then show BankMarks of 5 for that module. A paper that selects the module with weightage 5 should save, and its MarksWightage should be stored as 5. Across the three screens I expect exactly three "Saved Successfully" messages.

The second test covers scheduling and hall tickets. frmExamSchedule creates "December Finals". frmHallTicket issues a ticket whose number must be "HT1-" plus the student, exam and paper ids joined by dashes, which is why the test sets Utility.Centre_Name. frmUploadMarksheet, once the paper is selected, should list only Sagar. Entering 42 practical marks should land in AnswerSheet.PracticalMarks for that student's hall ticket.

The third test covers the refusals, each with its exact message. First, a weightage of 3 against a bank holding only 2 marks must set the row's ErrorText. Second, an Exam Till date earlier than the from date is refused on dtpExamTill. Third, a hall ticket dated outside a one-day examination is refused, and because a ticket already exists for the same student, exam and paper, the duplicate error is set on cmbStudent. Fourth, practical marks of 51 against a paper whose PracticalMarks is 50 are refused with "Practical Marks should be from 0 to 50."

Edge cases worth pinning down are the bank-marks upper bound, the duplicate check reported alongside the date check rather than instead of it, and the boundary just above 50. That last test must also show that no dialog appears at all and that no AnswerSheet row is written for the centre. Together these prove that a refusal stops the save rather than just decorating it.